The two-machine sharing test only checks one direction. The owner adds a picture and the member's copy is expected to receive it. Nothing checks that a picture the member already has in his own part of the shared album reaches the owner. Sync from member to owner is half of what album sharing promises. If it breaks, members' contributions silently never show up for the owner. The test should cover that direction too: the owner should end up with the member's file, listed in the album and with the right size.

Right now the test sets up the member's home directory under a separate network namespace. It writes the registry values with username, password and automatic login, then starts the second velvetia instance. It waits, up to 90000 ms, for a.jpg to appear in the member's copy of the owner's folder. Then it adds b.jpg through AddFilesToAlbum and waits for that as well. Every file in the test moves from owner to member. A member who contributes content is never exercised, so a regression there would go unnoticed.

Before the far instance starts, I want the member's album folder (VelveTia/owner/Sync) to already hold a picture of his own. That means a c.jpg under a subfolder named after the member, plus a Files.xml in the velvetia:files namespace that lists it. Its owner attribute is the member, with size and actualsize from the real file and lastmod as the current UTC time in "u" format. Seeding the files on disk is simpler than driving UI on the far instance, which runs as a separate process. Since I need that folder path five times, I pull it into a local and derive the existing copy path from it. The file's size has to be the real length after the copy, not a guess, because the owner side will compare against it.

On the owner's side I wait for two things. First, album.FilesNode.GetFile(member, "c.jpg") is non-null. Second, the file exists under IO.AppRootDir/owner/Sync/member with the same length as the seeded file. Checking the length catches a transfer that has only partly arrived. I put the check after a.jpg arrives, so the two instances are known to be connected, and give it 30000 ms. This probably relies on the relay path through the gateway that the transport test now covers.